Two ProviderSetting objects that differ only in subtype are treated as equal. Their hash codes also come from object identity, so equal settings can hash differently and lookups in hash-based collections fail. Equality should account for subtype, and equal settings should hash alike.

Right now ProviderSetting.Equals compares canLogin, providerIdentifier, password and the other fields after them. It skips subtypeId, so two settings for different subtypes of the same provider collapse into one. GetHashCode just returns base.GetHashCode(), which is reference-based. That breaks the Equals/GetHashCode contract: two equal settings usually land in different buckets, so a dictionary or hashtable keyed on settings won't find a value-equal instance.

I'll add a subtypeId comparison to Equals. For the hash I'll combine providerIdentifier and server, handling null for each. Both are fields Equals compares, so equal objects always hash the same. I'm leaving password and other volatile or sensitive fields out of the hash, since a subset is enough. Tests should check that settings differing only in subtypeId are unequal, that equal settings give equal hash codes even with a null providerIdentifier or server, and that a hashtable lookup with a fresh equal instance succeeds.